The standalone document window is an empty 800×450 form titled "ОкноДокумента". It cannot show a library document, and it takes no action when closed. Users need a real document window that displays the opened file with its title. It should also handle closing properly, as the F1 help window already does.

Right now the designer part of ОкноДокумента only creates the components container and sets AutoScaleMode, an 800×450 client size and the caption. The window has no content. The document viewer already exists as the reusable panel pan_Документ, which F1_form docks into its right split pane. The cleanest option is to host that same panel here, filling the whole client area, rather than building a second viewer inside the form. I am renaming the partial class to Документ and setting Name and Text to match. The 800×450 size and AutoScaleMode stay as they are.

The rename means the code-behind partial and every place that constructs ОкноДокумента have to change too. Those call sites still need a look. I am also wiring FormClosing to Документ_FormClosing, so that handler has to exist in the code-behind. It probably saves state or releases the extracted file. A test should check that the form contains pan_Документ1 docked Fill, and that closing the form runs the handler.